Several local variable names in the gun-aiming component misdescribe what they hold, which makes the code harder to follow and invites mistakes. In BindHand, the flag is true when the item sits in either hand, yet its name says left hand only. In PointAt, the character's up vector is named as if it were a side vector. In SightTarget, the player's eye point is named as though it were the camera position, right next to the real camera position. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

Reading the aiming code, I find three locals whose names contradict their values. In BindHand, `inLeftHand` is true when `transform.parent` is either `equipment.m_leftHand` or `equipment.m_rightHand`, so it means "in a hand". In PointAt, `side` is set to `wielder.transform.up` and passed as the up argument of `Quaternion.LookRotation` twice, and the comment above it already speaks of the up vector. In SightTarget, `camera` holds `player.GetEyePoint()`, while a separate `cameraPosition` holds the real camera transform position. The projection `Vector3.Dot(camera - cameraPosition, direction)` reads like the camera minus itself, even though it measures the eye's depth along the camera's forward line, which is what the comment describes.

A name is the only problem in each case, so I rename rather than restructure. I could collapse `start = eye` or inline the up vector, but that touches logic that has no need to change. So I use `inHand`, `up` and `eye`, of which `up` and `eye` match the comments already next to them. `eye` does not shadow anything here. I also want to avoid leaving `camera` as a local next to `gameCamera` and `cameraPosition`, because that is exactly the confusion I am removing. Each rename stays within its own method, and every use in that method changes with it: both `LookRotation` calls in PointAt, and both the initial `start` and the dot product in SightTarget.

Nothing outside these methods changes, since these are locals and no signature changes. Behaviour stays identical. The `wielder == owner || !isActiveAndEnabled` early return, the 0.02 bore threshold and the 260 m range all keep their current form. I don't expect new tests. If any exist for SightTarget or the aim logic, they should pass unchanged. A quick check that the project compiles, with no leftover reference to the old names, is enough.